The Renaissance clothing catalogue iterator lists 472 item definitions, but 119 of those names (items the outfits refer to) have no factory method behind them. Across the groups, from African court and Iberian through Ming, Southasian, Steppe and Western, the iterator asks for definitions that don't exist, so the catalogue can't be built or enumerated as written. It should yield only the items that actually have factories, with the same order and no duplicates. Its documentation and per-group counts should state the real totals and make clear that the missing items are absent on purpose.

`RenaissanceClothingItemSpecs` is a lazy iterator. Each `yield return` calls a factory such as `RenaissanceWesternTrunkHose()` in alphabetical group order, and the comments give group counts that add up to 472. The doc comment states the contract: nothing runs until enumeration, every enumeration calls the factories again, a throw stops enumeration part-way, and nothing removes duplicates. The trouble is that 119 of the listed names have no factory in this catalogue. The list seems to have been drawn up from the item names the outfits use, not from the factories that exist, so the iterator promises entries it cannot produce.

The fix is to stop asking for those items. I drop the 119 calls that have nothing behind them and keep the rest in their current order. The losses per group are: 15 African court, 1 Frontier, the single Globalmaritime entry, all 11 Iberian, 2 Indianocean, 14 Ming, 1 Northamerican, 4 SharedClothing, 11 Southasian, 7 Steppe and 52 Western. That sums to 119 and leaves 353.

I considered writing placeholder factories for the missing names so the list could stay at 472. I'm not doing that. It would put invented definitions into the seeded data, and those would look real to anything downstream. I also considered catching failures inside the iterator, but the documented behaviour is that a failing factory ends enumeration. Swallowing errors would break that contract and hide real faults in the factories that do exist. Leaving the missing items out, and saying so in the doc comment, is the honest version.

The comments need care because they carry facts. The doc summary becomes 353 and gets a sentence saying the other 119 outfit items have no factory here. The new counts are Frontier 15, Indianocean 6, Ming 7, Northamerican 8, SharedClothing 67, Southasian 14, Steppe 1 and Western 30. The closing total becomes 353. The Iberian and Globalmaritime groups disappear entirely, so I replace their headers with a note saying those entries would sort at that point but have no factory. Any Iberian group header that goes with that note should go too. Some remarks stop being true:
- SharedClothing is now the largest group rather than the second largest.
- Western is no longer the largest.
- The Ming note about NarrowAnkletrousers preceding NarrowsleeveWorkerrobe refers to removed entries, so it goes.

The Frontier ordering note and the Southasian LongSideslitTunic note still refer to entries that remain, so they stay. The African court group header sits above the part I'm editing. Its count has to drop by 15, so that comment still needs a look.

Other files change alongside this one. The outfits that name these 119 items probably need checking. If they look items up in this catalogue by name, they now have to tolerate an item being absent, or drop the reference. Whatever resolves outfit items against this list should be checked for that.

A test should pin these things down:
- Enumerating the whole iterator succeeds and yields exactly 353 definitions.
- No identifier appears twice.
- The order is stable from one enumeration to the next.
- Each comment count matches the number of entries in its group, which is easy to check by grouping on the name prefix.
- Every item an outfit names either resolves to a yielded definition or is in the known set of items without a factory, so this drift is caught next time rather than found later.